In HelperProxy, the helper's "go to building" branches each store the building they look up in a local variable called `temp`. Examples are the unbuilt-building case, the training-building case, and the research, equipment, hospital and trap cases. The name says nothing about what the variable holds. The comments already mention that some of these lookups can return null, so readers need to see quickly that the value is a building. I want these locals to have a descriptive name that says what they are. The helper's behaviour must stay exactly as it is.

Each helper case in this switch gets a BuildingVO and then passes its slot to TaskProxy.Instance.taskGotoBuilding. One case picks the building with the shortest buildTime from buildingNotBuilt after sorting. One picks a random entry from notOpenTrainBuildings using UnityEngine.Random.Range. Others call a city lookup: FindCollegeBuilding, FindBlackSmithBuilding, FindHospitalBuilding or getWallsBuilding. In every case the result goes into a local named `temp`. The code works, but `temp` hides what the value is. This matters most in the RESEARCH, EQUIPMENT, HOSPITAL and TRAP cases. The comment there says the building is used without a null check, so the reader needs to see clearly that the value being dereferenced is a building.

I will rename every `temp` to `building` and change nothing else. I could also add null checks or pull the repeated "look up, then go to slot" pattern into a helper. I am leaving both out. A null check would change runtime behaviour that the existing comments describe as a contract with the caller. A helper would mix a refactor into a plain rename. Each local sits inside its own braced case block or if-branch, so using the same name in each one causes no shadowing or redeclaration conflict. I still need to check that no enclosing scope in this method already declares a variable named `building`, because C# rejects a local that conflicts with one in an enclosing scope.

Nothing outside these blocks refers to the locals, so no other file or call site is affected. The sort comparison, the Random.Range bounds and the slot passed to taskGotoBuilding all stay the same.

Because this is a pure rename, the main check is that the project compiles. If helper tests exist, they should still show each helper type sending the player to the same slot as before. That covers the shortest build time for unbuilt buildings, an index within the list for training, and the college, blacksmith, hospital and walls slots for the other cases.